The countdown and elapsed-time helpers in WorldData use a local variable spelled `orignTspan`, which is a misspelling of "origin". It is harmless at runtime, but it looks sloppy, makes the code harder to search, and invites copying the typo into new code. Please correct the spelling everywhere it occurs. Behaviour must stay exactly the same.

Both time helpers in WorldData follow the same pattern. They build two TimeSpans from DateTime ticks, one from the server time and one from either the end time or the start time. The first of these is called `orignTspan`. They check that the destination's TotalSeconds is greater than the origin's, and then take the absolute difference with Subtract and Duration to get a whole-second remainder. The only problem is the misspelled local. It is purely cosmetic, so the fix is a straight rename to `originTspan` at its declaration and at each use in both methods: the comparison and the Subtract call.

I am deliberately not touching the logic here, even though it invites tidying. The `iRemind < 0` guard can only be true after Duration() if the `(int)` cast of TotalSeconds overflows, and the TimeSpan-from-ticks detour could just be a DateTime subtraction. Folding those into a rename would blur the review. The variable is local, so nothing outside these methods depends on its name. Other files with the same typo probably deserve the same pass and are worth a grep. No new test is needed. Existing countdown behaviour should simply compile and return identical values.